Meshing curved Brep faces with the default OnMeshParameters gives meshes that probably don't follow the surface closely enough, so derived quantities like mesh area come out wrong. A capped cylinder and a sphere should mesh to nearly their true surface area, for reliable rendering and analysis.

The existing test only checks that a face has a render mesh and that Destroy empties the faces. Nothing checks that a mesh of a curved face is actually close to the surface. I suspect the face mesher doesn't honour the mesh parameters' refinement for curved surfaces and produces a crude tessellation. I still need to trace the mesher to confirm that. The fix belongs in the meshing code that the Brep-level CreateMesh(parameters, ref meshes) and the face-level CreateMesh(parameters) both reach.

For the test I compare total mesh area with exact geometry rather than vertex or triangle counts, so it doesn't lock in one tessellation strategy. A capped cylinder of radius 1 and height 3 has three faces, so the count returned must be 3. The summed area should be within 2% of 8π: 6π for the side and π for each cap. A radius-2 sphere's single face should mesh to within 3% of 16π, the looser bound allowing for the poles. I need System for Math.PI. Mass-property tolerance checks go alongside in another test file.